When the app starts, it initializes, restores the language, checks the gateway if needed and syncs data, but it never decides which page to open. When the server rejects the stored login, nothing happens. A stored signed-in customer should land on the main booking page and everyone else on the edition's sign-in page. An expired login should clear the stored user and send them back to sign-in.

Today the startup sequence sets `NetStore.Current.OnEventCreateHeaderApi` to `CreateHeader`, optionally awaits `CheckGateWay`, awaits `SyncData`, and then ends. No first page is chosen there. `NetStore`'s `OnEventValidApi` hook is never assigned, so a server answer saying the login is no longer valid is ignored. I want one public method that picks the first page. If `UserDao.Get()` returns a user with a non-empty `Id`, it calls `PageMap.NavigationNextPage.ShowMainBooking()`. Otherwise it replaces the page with `RegisterUtils.GetSignInPage(new SignInParam())`. A null user or an empty Id both mean sign-in. I call it at the end of startup.

For the expired-login case I use the same method rather than writing a second navigation path. The handler takes the error code and message, calls `UserDao.Delete()`, and then picks the first page again. Since the user is gone, that always resolves to sign-in. The handler has to match the delegate signature `NetStore` expects, (ErrorCode, string), which still needs a check. Tests should pin down three things: a stored Id opens main booking, an empty or missing user opens sign-in, and an expired-login callback deletes the user and shows sign-in.